Clean up the hint dialog's setup code. A one-use local holds the initial "do not show again" checkbox state, and it adds noise without adding meaning. The setup should read directly, and the checkbox should still start unchecked. This is part of a wider tidy-up of redundant locals and casts.

In GveUI_DialogHint's initialisation, after it finds PanelControls and PanelDoNotShowAgain, the code declares a local bool IsChecked set to false. It uses that local only once, as the IsChecked named argument to GveUI_CheckboxButton.InitInstance. The local has the same name as the parameter, so the call reads "IsChecked: IsChecked", which hides the actual value. I'll pass the literal false inline. Because the argument is named, the call stays self-describing.

The checkbox still starts unchecked and still gets OnClickCheckbox and null Flags, so behaviour is unchanged. I could keep a named constant instead, but no other code reads it. The other files in this tidy-up drop similar one-use locals and casts. Nothing else here depends on the local. The only thing worth checking is that the dialog opens with the box unchecked.